In the channel routing view, the view model interface exposes no way to route a talker channel by dragging it onto a listener channel. It also gives no signal that a routing change is still on its way to the devices. Users need drag-to-route across all selected listeners, and the UI needs to show that work is pending.

The interface IChannelRoutingViewModel currently offers filters, ShowStreams, a toggle command for collapsable items and hotkey commands. It has no entry point for a drag from one channel item onto another, so the view cannot start a route through the view model. I am adding an async command that takes an object array of source and target. The drag behaviour hands over both items in one payload, and the routing work talks to devices, so the command has to be awaitable. A read-only IsProcessing flag lets the view show that a change is in flight, and it should probably disable further drags until that change settles.

The implementing ChannelRoutingViewModel needs both members. Any fakes of the interface probably need updating too. One edge case is a listener channel that spans several selected listeners. There, dropping a talker channel onto it should connect every listener. A test should drive this end to end on virtual devices. It should check that both listeners connect, that one unshared map connection targets that channel, and that RemoveConnectionCommand unroutes both.